Debug menu options can only report their button label and whether they were pressed. They have no per-option string that persists between frames, which is needed for entries that show or edit free text. The menu also lives in a leftover AudioTestSpace namespace, so other scripts must import it just to use it. Options should carry text that survives across redraws, and the menu should be usable without that import.

Right now OnMenuOption receives an out buttonText and the pressed flag. DebugMenuOption stores only the callback, a bool state and its section name. The draw loop calls each option with its state and turns DrawButton's result into the new state. The equality check calls both callbacks with false and compares the labels they return. Nothing gives a callback a place to keep a string from one frame to the next. I am adding a text field to DebugMenuOption and passing it to the delegate by ref. The option then owns that storage and the callback can read and write it in place. I prefer this over closures capturing locals, because the menu already holds state per option.

Every caller of the delegate needs the new ref argument, and that includes the comparison method. Every handler elsewhere needs the extra parameter, and I still have to go through those. I am also dropping the AudioTestSpace namespace, so files like BattleLog lose their using line. A test should confirm that text written during one draw is there on the next draw, and that two options are still compared by label alone.